When a user picks a preferred job address for a lead and taps Save, the page fills in the model's address fields and goes back. Nothing is sent to the server, so the lead keeps its old address and the detail page still shows stale data. Saving should store the chosen address on the lead. If the save fails, the user should see an error and stay on the page. If it succeeds, the lead's detail page should refresh and show the new address.

Right now SaveButtonClicked checks RadioButtonList.SelectedValues.Count, parses the first selected value as a Guid, and fetches the address through IMobileService.GetAddress. It copies the result into _Model, including Pincode from result.Pincode, and then calls Navigation.PopAsync. There is an empty "Move back to previous page" spot where a save should have happened, so the lead is never updated. The radio list is single choice, so I'll read SelectedValue directly and test it with string.IsNullOrEmpty rather than indexing into a collection. The mobile service method that gets an address by Id is GetAddresById, and its postal code field is Zip, so both references need to match.

The sibling edit pages (job detail, services, job summary, material) are moving to one pattern: call an ILeadService edit method, show an error alert on false, otherwise send a MessagingCenter message and pop. I'll follow that pattern with EditLeadJobAddress(_Model) and a message named "AddressesPage". That keeps the detail page's reload logic in one place, instead of this page reaching back into the navigation stack. It needs a using for GaltaNia.Leads. The detail page will probably have to subscribe to "AddressesPage" to reload, and that still needs a check.

For edge cases: no selection still gives the "Address Error" alert. A non-Guid value would make Guid.Parse throw, same as today. On failure, _Model already holds the new address fields while the server still has the old ones, which is worth noting. A test should check that a false from EditLeadJobAddress shows the error and does not navigate. It should also check that a true result sends "AddressesPage" once and pops.